Saving settings in MIS mode loses the ConfigurationParameter value (for example a stored procedure name such as stp_GetCustomParameters) from the market-today database config file. The DB server name still updates as expected, but any ConfigurationParameter already in the file is gone after the save. Saving should keep the values the user did not touch, so nothing has to be re-entered by hand.

MarketTodayConfig.DBConfig.ReadXML deserializes the file into a temporary object, and SetNewValues then copies its fields onto the current instance one by one. It copies EnablePriceFactor, OMSVersionIOB, IsMySql and others, but not ConfigurationParameter. After a load, that property keeps its default. The MIS save probably writes this object back with the new DBServer, so the stored ConfigurationParameter is overwritten with the default. XmlSerializer cannot deserialize into an existing instance, so I keep the copy-through-SetNewValues pattern and add the missing assignment. While I am in ReadXML, I wrap the StreamReader in a using block so the file is closed even if deserialization throws. The other fields that SetNewValues skips still need a look.

In MisSaveWritesTheDatabaseRows, I write a market-today file before the save that contains only a ConfigurationParameter of stp_GetCustomParameters. After the save, I assert together that DBServer equals the stub server address and that ConfigurationParameter is still stp_GetCustomParameters. This pins down both the updated value and the preserved one.